The end-of-mission results test checks the mission leaderboard only in the trivial case, where the returning guest is alone on the board with score 40 and rank 1. That never shows that other players' scores are fetched, that the board is ordered by score, or that ranks are numbered. The test should also cover a friend who has already scored more on the same mission. The board should then list the friend first at rank 1 with the higher score, and the guest second at rank 2. A regression in ordering or in merging friends' results would then be caught.

Today `PlayMissionFromDetails` clears the rules callbacks and calls `CampaignTests.ReturningPlayerAtCampaign(server, 0)`. It then clicks the campaign node and presses Start on the `MissionDetailsPopup`. The results test runs the level to the end and waits for the leaderboard grid under `m_levelLeaderboard/m_leaderboardGrid` to hold exactly one child. It checks that this single row reads "Guest", "40", "1". With only one entry, the test cannot tell a sorted, multi-player board from one that just echoes the local result.

To make a richer board I need another player's score on the server before the results screen asks for it. It also has to be in place before the guest reaches the campaign, because the friend has to be a friend by then. So the seeding has to happen partway through the setup that `ReturningPlayerAtCampaign` does. I plan to give `PlayMissionFromDetails` an optional `Action meanwhile = null` and pass it through to `ReturningPlayerAtCampaign`. That helper needs a matching optional parameter, and I still need to check where it invokes the callback, ideally after the guest account exists and before the campaign map loads. Other callers of `PlayMissionFromDetails` keep working unchanged because the argument defaults to null. The other way would be to seed the friend after the level ends. That risks the leaderboard request racing the seeding, and friendship may need to exist earlier anyway.

Inside the callback I create the friend with `SocialTests.Friend()` and look up `Node_Ruins_1` through `RulesManager.instance.GetByName<Node>`. I start a match on that node as the friend via `MatchesClient.StartMatch`, using the name `node.name + "__1"`, mode "campaign", index 0 and an empty dictionary. I then report a `MatchOutcome.Win` with score 300 through `ReportMatchOutcome`. Each call goes through `ServerTests.Answer` so it completes synchronously against the test server. I need to check that `Node_Ruins_1` really is the node the first campaign button starts. Otherwise the friend's score would land on a different leaderboard.

The test then waits for two rows and reads them with `GetComponentsInChildren`, which returns them in hierarchy order. The first row must show "300" and rank "1". The second must show "Guest", "40", "2". I deliberately do not assert the friend's username, since whatever name `SocialTests.Friend()` gives is not a fixed value I can rely on here. The score of 40 stays the headline check on `m_levelScoreValueLabel`. Adding `carnage.common.services.carnmatch` and `online.common.services.matches` brings in `CarnEndOfMatchReport` and `MatchOutcome`.

One edge case is that the friend's 300 must beat 40, or the ordering check proves nothing. It does. Another is that the guest's own result must still show up with its rank worked out relative to others, not hard-coded to 1.